The sensitivity results tables report "Max Tested" and "Min Tested" values that do not match the extremes the sweep actually applied. For example, the V_IDTH/V_IDTL table can show the sweep's start point as "Min Tested" rather than the lowest V_OD that was reached. The reported tested extremes should reflect the real range covered.

When m_TestMaxLimit or m_TestMinLimit is set, the results code writes "Max Tested" and "Min Tested" entries from m_MaxTested and m_MinTested. Judging by the wrong values in the table, those fields probably hold the configured or starting sweep bounds and not the extremes reached during the run. m_Max and m_Min look like the fields that follow the applied values. How each pair is assigned during the sweep still needs checking. The plan is to report m_Max and m_Min in the tables. Passed and Spec entries stay as they are. I am not redefining m_MaxTested or m_MinTested, because other code may depend on them as setup values.

A test should pin the Min Tested cell in the V_IDTH/V_IDTL Data0 table to 70. That is the same value as Min Passed there, and it shows the lowest V_OD applied. The test should locate the cell by its position in the row, because a plain text search could also match the Min Passed value.